Several UI tests each carry their own copy of a "pump messages and sleep until some condition holds or a try limit runs out" loop. The copies drift, for example pumping before or after sleeping. One shared way to wait for a condition is wanted, so the waits read the same everywhere.

In the grid test, a timer rebuilds the grid 200 ms after the last selection change. So after selecting items 1 and 4, the test spins up to 100 times while grid.DataSource is still an object[]. Each pass calls Application.DoEvents and then sleeps 10 ms. The plot pane tests have the same loop with 500 tries, but they sleep first and then pump. I am adding one static helper on TestHost that takes a Func<bool> for "done" and a try count. It checks the condition before each pass, sleeps 10 ms, then pumps. Every call site becomes a single line that states what it waits for, so the timeout shape can no longer drift between copies.

The grid test keeps its 100-try limit and ends up pumping after sleeping, like the other tests. That order does not change whether the condition can be reached. Probably it only changes whether a pending tick is handled in the last slice. The helper does not throw when it runs out of tries. The Assert statements that follow stay, and they report the failure. The tests already pin the behaviour down: the grid's columns and row count, the canvas image, and the "Drawing complete." status.